Every meter tool builds its protocol object with a bare literal 3 to choose DLMS. The number says nothing about which protocol is meant, and it silently breaks if the protocol numbering shifts. Each call site should name DLMS explicitly while behaving exactly as before.

Here the code builds mProtocol with new Protocol.Protocol(3). The same literal shows up across many meter namespaces: SELTEVIA, CN8N403, Dutch, EM1011, jallavik, ZALDEREX, VALRARA and the root PRIRALIO. Only a few of those sites carry a "dlms" comment saying what 3 means. The Protocol class already has a ProtocolList enum with a DLMS member. So I will pass (int)Protocol.Protocol.ProtocolList.DLMS and keep the int constructor as it is. I won't add an enum-typed overload, because this edit is only about readability, not about changing the API.

This is a pure renaming, so I need to confirm that ProtocolList.DLMS really equals 3. If it doesn't, every tool would quietly switch protocols. I also still need to look at how the constructor uses that int. I will update every `new Protocol.Protocol(3)` call in the other forms the same way. A test should check that the enum value cast to int is 3 and that a Protocol built from it still talks DLMS, with the RS485 and COM settings applied afterwards unchanged.